The slot-order check crashes when a slot object has no device assigned, or when its device is not an I/O slot device. It throws instead of reporting. The check should tolerate such slots and keep producing its issue message and power-module evaluation, so validation of the whole configuration completes.

The check walks `slotObjects` in two places that assume every object carries a proper device. The first builds the "Slot order should be:" message by reading `o.Device.Name`, so a null `Device` throws a NullReferenceException. The second casts `o.Device` to `IOSlotDevice` with a hard cast when deciding whether a `PowerOut` slot is recommended before another slot. That cast throws InvalidCastException for any other device type and NullReferenceException for a null device inside the lambda. Either failure takes down the whole validation instead of producing an issue.

I'd rather not filter `slotObjects` up front. The ordering message should still list every position, and an empty entry in it is acceptable. So I use `o.Device?.Name`, which just leaves that spot blank in the comma list. For the recommendation I switch to `as IOSlotDevice` with a null-conditional and compare the result `== true`. That way a missing or foreign device counts as "not recommending" and never sets `lastOccuranceOk`. `RecommendedPowerModulesBeforeSlot` is still assumed non-null on a real `IOSlotDevice`, which probably needs a look. Tests should cover a slot with a null device and a slot with a non-slot device. Both cases should run without throwing, the message should contain an empty entry, and a power module should not be marked as covered by such slots.